The progress manager's check for untouched game data is spelled `IsNewGameDtata`, and the player controller's action list is spelled `currentAcitons`. These typos make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

`ProgressManager.IsNewGameDtata()` returns `gameConfig.IsOriginal(originalConfig)`, meaning it reports whether the saved config still matches the original. The name is misspelled, and every caller repeats the typo. That includes the win test's two assertions, the upgrade test, and the progress test's checks before and after `ResetProgress`. I am renaming the method to `IsNewGameData` and leaving the body alone. I am not adding a forwarding method with the old name, because that would keep the typo alive. So every call site has to change at the same time, or the build breaks. I should also search the game code for other callers I haven't looked at yet.

While I'm cleaning up, I'm also renaming the local `currentAcitons` in `PlayerController.GetActionsInFrame` to `currentActions`. It is a purely local rename and does not change the idle-action padding. No new tests are needed. The existing tests already pin down the behaviour: true after a win and a restart, false after buying an upgrade, and true again after a reset. If they compile and pass, the rename is complete.